In the weapon shop, the Yes and No buttons on the purchase confirmation panel do nothing when clicked. The only way to finish or back out of a purchase is to call FinishPurchase directly from code. Clicking Yes should complete the purchase, and clicking No should close the panel without spending anything. The shop test should also drive these buttons the way a player would.

Right now the shop test sets m_confirmPurchaseButton to a "Yes" button and then calls shop.FinishPurchase(true) directly. That skips the UI entirely, so the test never checks that the confirm panel's buttons are wired to anything. The manager needs public methods with no arguments that the buttons can target, because FinishPurchase takes a bool. I'm adding ConfirmPurchase and CancelPurchase, which call FinishPurchase(true) and FinishPurchase(false). A button message component can call a named method on a target, so this fits how the buttons are already driven. Changing FinishPurchase's signature would disturb any existing callers.

In the test, I'll attach a UIButtonMessage to the Yes button and to a new "No" object. Each one targets root and calls "ConfirmPurchase" or "CancelPurchase". Clicking No should deactivate m_confirmPurchaseRoot and leave SwatterLevel at 0, which shows that cancelling spends nothing. Then the test clicks purchase again and clicks Yes. It should reach the existing assertions: SwatterLevel 1, the egg label showing "35", and FlyEggsSpent equal to 25. This relies on root being the object that holds the manager, and on FinishPurchase(false) hiding the panel. I'll check both of these in the manager.